The `Minions` class has several places that load a prefab, parent it, reset its transform, initialise its `Minion` component and hide it. In each of them the local variable is named `tomb`, although the object is a player minion, a special costume or an enemy template. In `GenerateEnemies` a local is also named `m_enemyTemplate`, which looks like a member field. These names mislead anyone reading or changing the spawning code. I want the locals renamed to match what they hold, with behaviour left exactly as it is.

Right now `Minions` builds three kinds of objects through the same prefab path: `AssetService.LoadPrefab("Popups", ...)`, then parent, zero local position, unit scale, `Minion.Init(...)`, and `SetActive(false)`. In all three places the result sits in a local called `tomb`. The first fills `m_allMinions` from `GameStatus.CostumeMap`. The second fills `m_specialCostumes` for a special costume id. The third fills `m_enemyTemplates` when the current enemy id has no cached template yet. The name probably came from copying a tombstone-loading snippet elsewhere. Whatever its origin, it says nothing true about these objects.

`GenerateEnemies` has a related problem. It declares a local `GameObject m_enemyTemplate` taken from `m_enemyTemplates[m_currentEnemyId]`. The `m_` prefix is the class's convention for fields, so the line reads as if it assigns a field. A reader could easily assume some other method relies on that value. It is only a local used to instantiate enemies and copy the template's parent.

The fix is a pure rename. I'll call them `minion` in the costume-map loop, `specialCostume` in the special-costume branch, and `enemyTemplate` in the enemy-template loader and in `GenerateEnemies`. Reusing `enemyTemplate` in two methods is fine because each is scoped to its own method body. It also fits, since the object stored in `m_enemyTemplates` is the same kind of object that `GenerateEnemies` later reads back. I need to check that no field called `enemyTemplate`, `minion` or `specialCostume` exists in the class. A local with that name would quietly shadow it, even though every use here refers to the local anyway.

The code suggests another option: pull the repeated load, parent, reset, init and hide sequence into one helper. That would remove the duplication that let the copied name spread. It would also change the shape of three methods and blur a simple rename. I'm keeping this to naming so it is trivially reviewable. A later change can factor out the helper.

For edge cases, every reference in each block must move to the new name, including the `Add` calls into `m_allMinions`, `m_specialCostumes` and `m_enemyTemplates`. Otherwise the code won't compile, or it would pick up something else in scope. In `GenerateEnemies`, both the `Instantiate<GameObject>` argument and the `transform.parent` assignment must use the renamed local. The `Init(false)` for player minions and `Init(true)` for special costumes and enemies stay as they are. So do the parents `m_minionParent` and `m_enemyParent`, and the prefab name formats. Nothing outside these method bodies should change, because locals aren't visible elsewhere. No other files are touched.

Testing is mostly a matter of making sure nothing moved. The project must compile. A play session should still show the player's costume taken from `ProfileService.Self.GetCostumeId()`. Special costumes should still load under the enemy parent. Enemy waves should still spawn mirrored with a local scale of (-1, 1, 1) under the template's parent. A test that counts the entries in the three dictionaries after initialisation and after a wave would pin down that the rename changed none of those counts.